The General Register and the Leaving Certificate do not handle a student's date of birth reliably. Birth dates are stored day first, for example 25-03-2005. When the day is above 12, the register and the certificate's "Date of Birth" rows appear to read the month first. The date then comes out wrong or cannot be read at all, in figures and in words. Both documents should show the stored date day first, as 25-03-2005, and in words as "Twenty Fifth of March Two Thousand and Five". These are official records, so a wrong or missing birth date on them is a serious error.

The tests never catch this because of the dates they use. The Admit helper in this test file always sets DateBirth to 12 June 2005. The leaving-certificate helper inserts "05-03-2006" directly. In both dates the day is 12 or less, so a day-first string read month-first still parses, and nothing fails. The General Register test only checks that the PDF is written and that the student appears in the register. It never checks the Birth_Date or Birth_InWords columns in the register's private dt table. The likely cause is that the register and leaving-certificate code parse the stored birth string with the default culture or a month-first format instead of the day-first "dd-MM-yyyy" layout they are written in. I still need to confirm where each one does this before I fix the parsing.

To expose the bug, I'll give Admit an optional birth parameter that defaults to the current 2005-06-12, so other callers keep their behaviour. The register test then passes 25 March 2005. With a day of 25, a month-first reading cannot produce a valid date, so the test fails until the code reads day first. The test asserts the exact figure "25-03-2005" and the exact words "Twenty Fifth of March Two Thousand and Five", trimmed because the words builder may leave padding. The leaving-certificate helper moves to "25-03-2006". That test reads the "Date of Birth (In figure)" and "(In Words)" rows from the PG_Information grid after Find Student and checks the same two formats.

The fix in the production code should parse the birth date with the exact day-first format, not rely on the machine culture. Dates where day and month are both 12 or less would still parse silently in the wrong order. The number-to-words conversion also needs a check that it takes the day, month and year from the corrected date.